Relaunching the game after the hero walked up to a door and the player closed the "enter mini-game" prompt can bring the game back with extra popups stacked on the map. On relaunch only the map should be showing, whatever the hero was standing on when the game was left. Otherwise the player comes back to a prompt they already dismissed.

The saved position probably puts the hero back inside the door's trigger, so the restored state reopens `EnterMiniGamePopup` on top of `MapPopup`. I want a test that reproduces this: leave home, `WalkTo(Scenes.PlasticDoor)`, wait up to a second for `EnterMiniGamePopup` to become `CurrentPopup`, close it with `EnterCloseButton`, then `Relaunch()`. The test then lists every live `Popup` and expects exactly one, named "MapPopup(Clone)". The purchase popup can legitimately appear on launch, so I leave `PurchaseFullVersionPopup` out of that list rather than making the test depend on it.

While here, I'm changing `StateOfAnotherVersionIsDropped`. It currently reads the state through `Saved` and only looks up `PlayerPrefsStateSerializer` after `Host.Quit()`. The lookup probably can't be relied on once the host has quit. So I take the serializer before quitting and use that same instance to `Load` the state, set `LastLaunchedVersion` to "0.9.0", and `Save` it back. That also needs `System.Linq` imported for the popup filtering.